The scanner's callback for stopping a running process is named after process handling, but it really marks the moment just before a file goes into quarantine. Other callers need to hook that moment too, so the parameter name should describe when it runs rather than what this caller does with it.

Today ProcessGuard calls scanner.ScanAsync with a stopProcess named argument in two places. One is the executable path check, which stops everything running from that path with the pid. The other is the script-file target, which calls StopProcess(pid, file). The callback fires only when the scanner finds something, before the file is quarantined. The name ties a general scanner hook to one use. The comment next to the second call says an infected script file "has already been stopped through the callback", which shows it runs before ScanAsync returns. I'm renaming the FileScanner parameter to beforeQuarantine so it reads as a lifecycle point that any caller can use, for example to close handles or stop a process.

Both ProcessGuard call sites need the new argument name. Every other caller that passes stopProcess by name also has to be updated, and I still need to look for those. If the parameter is ever passed by position, the rename leaves that call unchanged. Behaviour stays the same. A test should confirm the callback still runs before quarantine on an infected verdict and does not run on a clean one.